Several web helpers in this utilities class misbehave on devices that are not set to an English locale, or for certain time zones. Where the system uses a comma as the decimal separator, latitude and longitude go into request URLs as "47,6", which the eBird and sun/moon services cannot parse. The time-zone offset lookup throws for zones whose offset does not print as a plain integer. The form-post helper also hands back response content that is already unusable. The requests should work the same in every locale and zone, and callers should get content they can read.

Three separate faults sit in this class. In MakeEbirdWebRequest and the sun/moon URL builder, `lat` and `lng` are doubles turned into strings with the current culture, either through `ToString()` or through plain string interpolation. On a German or French device that yields a comma decimal separator, so the query becomes something like "lat=47,6", not the "lat=47.6" the comments give as the example. I will format both coordinates with `CultureInfo.InvariantCulture` in both places. `maxResults` is an int and has no decimal separator, so it can keep its plain `ToString()`.

The offset lookup currently formats the NodaTime `Offset` with the "G" pattern and then calls `int.Parse` on the text. That round-trip is fragile. "G" can put minutes in the output (an offset such as "+05:30"), and parsing that as an integer throws. It is also simply the wrong tool. Converting with `ToTimeSpan().TotalHours` reads the value numerically and avoids string parsing entirely. The method returns an int, and the URL passes `tz` as whole hours, so the cast truncates half-hour and quarter-hour zones toward zero. That is a limitation I should look at separately rather than call correct.

The form-post helper wraps the `HttpResponseMessage` in a `using` block and returns `response.Content` from inside it. Disposing the response disposes its content too, so any caller that reads the returned content gets an object that is already disposed. I will drop the `using` so the content outlives the method. The callers then own its lifetime, and I should check how they consume and dispose it. The null return on a failed status stays as it is.

Tests should run under a comma-decimal culture and check that both URL builders emit dots. They should check that the offset helper returns the expected value for a zone with a non-whole-hour offset without throwing. They should also check that content returned by the post helper can still be read after the method returns.